When an interstitial ad opens or closes, or a rewarded video completes, and nothing is subscribed to the matching AdsController static event, the game throws a null reference from the ad callback. These callbacks should work whether or not anything is listening, so an ad never breaks the game.

Right now _OnInterstitialClosed, _OnInterstitialOpenning and _OnRewardedVideoComplete call the static events OnInterstitialClosed, OnInterstitialOpening and OnRewardedVideoComplete directly. An existing comment even admits that at least one listener must be subscribed before an ad opens or closes. Subscribers come and go. The reward handlers remove themselves in WatchRewardFinished, so a second completion, or an interstitial shown before anyone subscribed, invokes a null delegate. I'll use the null-conditional invoke on all three events and drop the comment. Forcing callers to keep a dummy listener attached would be fragile. The SpashController.isViewedAds assignment stays where it is, before the invoke. I also need to check the clicked handler and the other callbacks in this region for the same pattern.

On the callers' side, both subscription sites add WatchRewardFinished with a -= right before the +=. Repeated presses then leave one subscription, and one finished video pays out once. A test should raise each callback with no subscribers and expect no exception. It should also press the reward button twice and expect a single payout.